In the pathfinding node graph, `Node.Equals` ignores the node Id, even though `GetHashCode` hashes it. As a result, entries for two different graph nodes with identical costs compare as equal. Equality should tell such nodes apart and agree with the hash code, so that collections and lookups behave correctly.

Right now `Equals(Node other)` compares only `WeightEstimate`, `PathWeight`, `MovementCost`, `MovementSteps` and `CostDelta`. The doc comment admits that the Id is left out while `GetHashCode` includes it. Two pathfinding entries for distinct nodes with equal costs therefore count as equal, which probably makes open/closed set checks or dictionary lookups collapse them. It also breaks the usual contract that hash and equality use the same fields. I'm adding an Id comparison to `Equals` rather than dropping the Id from the hash, because identity is what should set entries apart. I'm using `string.Equals` on `mNode?.Id` so that a null `mNode` on either side compares without throwing, and two nulls count as equal. The doc comment needs updating too.

A test should pin down three things. First, two entries with equal costs but different Ids are not equal. Second, equal Ids and equal costs are equal. Third, entries with a null `mNode` compare without an exception. I should also check that `Equals(object)` still routes through this overload, and look at whether any caller relied on the old cost-only equality.